The admin eBay account grid should list every connected account, including those the default account query leaves out (probably inactive ones), so they can still be found and managed. The configuration page should show the eBay account-deletion verification token under its clear name.

Today `AccountList` builds the grid from `_accountService.GetAllAccountsAsync()` with no argument. The default overload probably returns only the accounts used for everyday work. That suits the other admin pages, which probably fill their account pickers through the model factory. On the account management grid it hides records an admin needs to see. I will pass `true` to `GetAllAccountsAsync` only here, rather than changing the default. Changing the default would also affect background tasks and the other callers. I still need to check exactly what that flag includes in the account service. The paging through `ToPagedList(searchModel)` and the status counts from `_listingService` stay as they are.

On the configure page, `model.AccountDeletionToken` comes from `_ebayManager.GetAccountDeletionTokenAsync()`. That value is the verification token eBay checks against the deletion endpoint. The manager now names it `GetAccountDeletionVerificationTokenAsync`, so this call has to switch to that name. The endpoint lookup, which falls back to `model.StoreId` when `account` is null, stays the same. A test should check that the account grid returns accounts the default query excludes. It should also check that the configure model carries the same token the endpoint validates against.